Prices and amounts in the business layer are rounded with a hard-coded precision of 2 decimal places in several places, for example the unit and list prices set for invoicing and the company's promo absorption amount. The rounding precision should be defined once and applied the same way everywhere, so that it stays consistent and can be changed in one place.

When a line's price comes from `GetPrecioSKUEmpresaForFacturacion`, the code rounds `precioSKUEmpresa` with a literal 2 and assigns the result to both `PrecioUnitario` and `PrecioUnitarioLista`. The same literal 2 appears in the `MontoAbsorcionPromoEmpresa` calculation in another file. Each site picks its own digit count, so if the required precision changes, or one site is missed, prices and amounts end up rounded inconsistently.

I am replacing the literal with a shared `CIFRAS_REDONDEO` constant at both sites. The two price assignments take the same value, so they cannot diverge. Both classes are in the `MileLio.Common.BL` namespace, so the constant is probably defined once where both can reach it. That placement still needs a check, as do other `Math.Round(..., 2)` calls in the layer. If the constant stays 2, behaviour does not change. A test should pin down that both prices equal the SKU price rounded to `CIFRAS_REDONDEO` digits, including a midpoint value.